On the reward list screen, choosing a reward type or a reward level in the filter combos shows the wrong rows, or none at all. Selecting an entry should show only the rewards whose type or level is the one actually picked, whatever ids the catalogue rows have.

Today the filter for cmbID_loai_kt appends "ID_loai_kt=" followed by the combo's SelectedIndex, and cmbID_cap_kt does the same for ID_cap. That compares a database id with a list position. It only matches when the ids happen to run 0, 1, 2 in the order Fillcombo adds the rows. With identity keys, which probably start at 1 or above, the first entry matches nothing and the others point to the wrong type or level.

The fix is to use SelectedValue. It should hold the bound id, assuming Fillcombo sets ValueMember to the id column, which I still need to confirm. I keep the SelectedIndex >= 0 guard so an empty selection adds no clause. A test should seed a reward type and level with real identity ids, pick each one, and check that only the matching rows stay visible.